The transfer tests and the configuration tests each build their own temporary data root, load company 01 and agent 7, and tear it all down again. The test base that the engine tests already use does the same job. That is three copies of one environment, and they have drifted: different folder lists, different ways of building the company and agent rows, different cleanup. The transfer and configuration tests should run on the shared environment, so there is one place that defines the data folders and the company and agent rows. The tests should keep checking the same things they check today.

TransferTests implements IDisposable itself. Its constructor makes a temp root ("tx" plus a GUID, ending in "/") and creates Config, Datos, Temp, Venta, VentaBackup, Firma, Imagenes, Informes and Varios under it. It builds the company row through CEmpresaData.CrearFileRow with code "01" and DATOS_PATH pointing at that root, and the agent row through CAgenteData with code "7". Dispose clears both statics and deletes the root. ConfigTests does the same with fewer folders, including a "Cfg" folder, and sets DATOS_PATH_CONFIG as well. On dispose it restores the previous company and agent, deletes the root, and also removes the EMP.CFG and AGE.CFG files in the program folder if they were seeded during the run. Meanwhile EntornoTablas, which sits beside EngineConfigTests, builds its company and agent from a TablaLibre row of one-character columns. It only creates Config, Datos, Temp and Venta.

I'll move TablaLibre and EntornoTablas out of the engine test file into a file of their own, and have all three test classes inherit from the base. The alternative the code suggests is to keep each class's own setup and only align the folder names. That keeps three copies that will drift again. There is one real difference to weigh: going through CEmpresaData and CAgenteData to make the rows probably touches their table files, which is why ConfigTests had to clean up seeded EMP.CFG and AGE.CFG. Building the rows from TablaLibre avoids opening those tables, so I can drop that cleanup entirely.

The base has to cover what the transfer tests need. Its folder list grows to the full set: Config, Datos, Temp, Venta, VentaBackup, Firma, Imagenes, Informes and Varios. The import test relies on Config existing. The configuration test expects a VentaBackup folder under the root. Other tests drop files into Temp and Datos. In TransferTests, every m_Raiz becomes the base's protected Raiz, which also ends in "/", so every path built by concatenation stays the same. That covers Escribir, the download target, the moved CAR01.DAT, the file-transfer row's directory, and all the checks on Config, Temp and Datos.

ConfigTests keeps a small constructor of its own. It creates Raiz & "Cfg" and writes DATOS_PATH_CONFIG straight into the already loaded CEmpresaData.Empresa row. That depends on the TablaLibre row having that column. It has 13 columns and only the first seven are filled, so I need to check that the c_DATOS_PATH_CONFIG index falls inside 13. The same goes for c_DATOS_PATH landing on the seventh value, index 6, where the base puts Raiz. Each column is one character wide, so I also need to confirm that a full path survives being stored in one. Presumably it does, since the engine tests already use Raiz that way, but it deserves a look.

Some behaviour does change. ConfigTests used to restore the previous company and agent on dispose; the base sets them to Nothing. Every class is in the "Global" collection, so they run serially, and each constructor loads fresh rows. Nothing should depend on a leftover value, but if some test assumed the statics held a value before its own setup, this would expose it. The temp prefix also changes from "tx" and "cfg" to "hb", which no test asserts on.

The tests themselves are the check. The transfer import still has to land CLI01.CFG in Config and leave exactly one file there. The configuration test still has to resolve the Cfg, Datos and VentaBackup folders under Raiz and remove CAR01.DAT after ProcesarCarga. The engine tests have to pass with the larger folder set. And after a run, no EMP.CFG or AGE.CFG should be left in the program folder.